The test helper that taps a field object silently drags the camera first whenever the object is more than 7 units away horizontally. That hidden drag lets game time pass inside a simple tap. Spell tests need to choose when the camera scrolls, so tapping stays instant and predictable.

Today `Gra.Dotknij(GameObject)` checks whether the object is more than 7 units from the camera on x. If it is, it calls `Gracz.Przeciagnij` with the offset divided by 0.03 and then reads the position again before converting it to screen coordinates. The conversion uses the orthographic size and aspect. For spell tests this is a problem. Casting means tapping an icon and then tapping a target, and the target is often an enemy far down the field. The drag inside that second tap probably lets time run and moves the enemy. It also shifts the countdown texts the tests check exactly, and it may get in the way of the pending spell selection.

I will make `Dotknij` only convert and tap. The scroll becomes its own explicit step that always drags the camera over the object, with the same 0.03 factor and sign, so a test calls it at a point of its choosing, before tapping the target. The catch is that `Dotknij` on an off-screen object will now tap outside the screen. Other tests that relied on the automatic scroll still need a look. The new spell tests should pin down that the arrow starts at the base x and points toward the enemy, that cooldown texts read exact values such as "10", "36" and "54", and that a frozen enemy keeps its x.